The animation test makes a throwaway "leaf" object under the zombie plant, gives it the knight sprite, and checks that the leaf's frames follow the parent's frames. The player's hair is a real attached part, but it is hidden in the scene and hangs directly off the root, so nothing tests that hair animates in step with the head. Coverage should use the player's actual hair, attached on top of the head, and show that its frames match the head's while the player walks.

Right now the animation test builds a "leaf" GameObject by hand under the plant's first child. It adds a CuboldBase with spriteName "knight" and fixPoint "top", plus a MeshFilter and MeshRenderer, and waits a frame. It then checks that the leaf shows knight f0 and then f1 while the plant part moves from zombieplant f0 to f1. That proves child sync for an object that exists only in the test. The real case is the player's hair. In the scene setup, parts[6] is switched off and sits directly under the player, so it is not attached to the head.

I'll drop the leaf and leave the plant checks as they are. In the scene setup I'll parent parts[6] to parts[1], set its localPosition to Vector3.up * 4, and set its fixPoint to "top". After that, hair hangs off the head the way the leaf hung off the plant part. The test then gets the player's CuboldController, turns hair on, and holds Horizontal at 1 so the walk animation runs. For f1 and then f0 it waits up to 10 frames for the head to reach cubold_head_1 at that frame, and asserts right away that hair shows hair_3 at the same frame. Checking in the same frame is the point, because a one-frame lag would fail. Going through f1 and then f0 also covers the wrap back to the start. It then sets the axis back to 0 so the head/jump section that follows starts with no input.

The frame names and limits come from the assets, so I'll check that cubold_head_1 and hair_3 really have f0 and f1. Hair is left active after this block, and I still need to check that the later head/jump checks don't mind that.